A saved Power BI RTP run does not record the right outcome. The run record's pass and total counts are built from the top-level run tree, or on the stress final save from an empty list. So they do not reflect the report runs that actually executed. Test-case, visual and interaction run rows are also saved with a hard-coded model type instead of the type of the item they came from. The saved run should count its report runs and label each row with its true type, so history and reports show what really ran.

In this file, the save path serialises Settings onto TestPlan and calls DBHelper.UpdateTestPlanRun with RunModelCollection.ToList(). That list is the root of the run tree, not the individual report runs, so the pass and total the DB helper computes come from the wrong level. Other save points in other files pass the same list, and the stress final save passes an empty one. I want one helper, ReportRuns, that walks RunModelCollection[0]'s descendants, keeps the test-case run models, and returns an empty list when the collection is null or empty. Every UpdateTestPlanRun call then uses it. This includes the cancellation path, where the run record may not exist yet. SaveOrUpdateTcRuns already walks the same set, so it should share the helper. That way the saved rows and the saved totals always agree.

While building the run tree, the child run models get ModelType set to Custom_SQL_Test_Case, Visual_Test_Case or Visual_Interactions_Test_Case whatever the source actually is. I'll copy testcase.ModelType, visual.ModelType and interaction.ModelType instead. The type-driven selection in the view and viewmodel then sees the real type, and that code needs cases for Test_Plan_Root and ReportPage.

A report run that passes ends with RunStatus Passed. The DB helper only counts Success and Warning as a pass, so it must also count Passed, or every report run would be tallied as not passing. A test should pin down that a run with mixed passed and failed reports saves the matching pass and total counts. It should also cover an empty collection saving zero without throwing.